Two problems with saving settings. If a field such as a fuel cell is left empty, the save fails with an error instead of showing that field's range message ("Valid range is 0-200"). Also, a value that passes the range check but cannot be carried in the settings packet, such as 50.5 for a cps cell or 3500.5 for n1minrpm, must stop the save. The user should see "Failed", the title must not say Saved, and the module must keep its stored settings.

The validation routine reads each field with Convert.ToDecimal under the invariant culture. That call throws on empty or non-numeric text, so the user never reaches the range check or its message. I will switch each read to decimal.TryParse and use -1 when parsing fails. Every range here starts at 0, so -1 falls below all of them, and bad text then gets the same message and focus as an out-of-range number. I prefer this to a separate "not a number" branch for each field because the existing messages and control flow stay unchanged. A new InlineData case for an empty fuel3000 field pins this down.

The second case is a value that is inside its range but has no encoding in the packet, probably because a field is carried as a whole number. I still need to check how the packet is built for the checkButton11 and checkButton12 saves. What matters is that the save gives up before anything is written, not part way through. A half-sent block could change other cells.

The test has to prove that nothing reached the module. So in the first case it changes one field (cps2000) but watches a different one (cps7000); in the second it changes and watches n1minrpm on tabPage2. It expects "Failed" as the only message and no "Saved" in the title. It then blanks the watched box and switches tabs away and back to force a re-read, and waits for the stored value to come back. The blank matters: it shows the value came from a fresh read and was not simply left in the box.